The battle play tests only cover winning a fight by repeatedly casting a skill. Catching a wild pet, fleeing, and picking an AI strategy for the player's pet have no end-to-end coverage, so a regression in any of them would go unnoticed. Add play tests for those three flows: catching shows the caught pet and ends the battle as a win; fleeing ends the battle with no report and returns to the main UI; choosing an AI and starting the round makes the pet fight on its own. The existing win test's clicks also need to behave like real taps, letting frames pass between them.

Right now the win test in BattlePlayTests drives the battle with plain Click calls: it clicks the player's field monster, checks that Skill1 reads "烈焰", clicks the skill, then clicks the enemy. Nothing advances the game between those clicks. A real host click probably lets some frames run after each tap, and UI state such as panels opening, selection changes and tweens likely settles during those frames. Back-to-back Clicks can therefore race the controller and stop looking like real play, especially in the new flows, where panels appear and disappear as a result of taps.

I'll add a small static Tap helper that calls Click and then ticks FrameLoop five times at 1/30 s. That roughly matches the gap between two human taps. I'm putting it next to Field so every battle test can share it. I could add explicit Until waits after each click instead, but many taps don't have a clean condition to wait on, for example "nothing happened" after tapping the enemy. A fixed frame budget is simpler and behaves the same every time. The existing win test switches its three Clicks to Tap. Its Until waits on hp and BATTLE_READY stay unchanged.

For catching, the test enters a city as "捕快" and meets a monster. First it taps the enemy field monster and asserts that battleState is still BATTLE_READY. This guards the edge case where the wild pet gets treated as commandable, and it needs the frames that Tap gives to be a real check. Then it taps CatchPetButton and waits until a PetGetController exists whose NameLabel contains "山野狐". The assert should pin down that battleResult is BATTLE_WIN and that the battle stops playing by itself, with no extra input. I'm assuming the wild monster in that encounter is 山野狐. I still need to check that MeetMonster's encounter makes this deterministic and that a catch always succeeds there. Otherwise the test will be flaky.

For fleeing, the test taps EscapeButton and waits for IsBattlePlaying to go false. It then asserts that no GameReportPrefab(Clone) exists and that MainUIObject is back. The part worth pinning is that fleeing skips the report entirely, unlike a win.

For AI, the test taps the player monster, then AIToggle. It asserts that the first AIButton(Clone) label is "猛攻" and taps that button. The AI panel should close, so the button should no longer be findable. Next it records the wild monster's hp, taps BattleButton, and waits until hp has dropped and the state is back at BATTLE_READY. That proves the pet acted without a manual skill or target choice. The test then escapes so the battle ends cleanly and doesn't leak into later tests.

Each new test uses its own city and user pair ("b2"/"捕快", "b3"/"逃者", "b4"/"谋士") so saved state doesn't carry over between them. The UI paths under Anchor-Right/InstructionPanel and Anchor-Left_Center/AIPanel need checking against the prefab names. No production code needs to change for this.